The eBay listing form does not hang together. Several places call helpers under short, unclear names that do not match the members they are meant to reach: the unit-price lookup, preselecting a category in the category dialog, the user message box, and looking up an item's attribute set for a category. As a result, choosing a primary or secondary category, reporting errors and pricing a part cannot be trusted to work. Separately, the Select button under Inventory Search does nothing when clicked. It should search inventory exactly as the add-inventory button does.

Right now this part of frmEbay calls jd to get part search options, frmCatSelect.aid to preselect a category, ahd inside RemoveAttributeSet, and iz for every message shown to the user in the category handlers. What those names refer to is unclear, and none of them says what the call does. The members the code clearly means are globalClass.GetUnitPrice, the dialog's setSelectedCategory, and showMessage. I still need to check that each of these exists with the signature these calls use, taking three arguments, one integer, and one string respectively. The summary of RemoveAttributeSet already describes a lookup "for templateCategoryId", which fits a function that returns one attribute set for a category.

For the attribute-set lookup I do not want to depend on another helper. I will add a small private shared GetAttributeSet next to RemoveAttributeSet. It walks the IAttributeSetCollection and returns the first set whose CategoryId equals the given id, or Nothing if there is none. Returning the first match keeps the "at most one" promise in RemoveAttributeSet's comment: it removes that single set and returns True only in that case. If two sets share a category, only the first goes. An empty collection returns Nothing, so found stays False. I will also fix that doc comment so it names the real function instead of ahd.

The message calls are a plain rename. The wording of each message stays exactly as it is: "Your primary category must be different than your second one.", "Please select primary category first.", the secondary-category counterpart, and the two "Problem retrieving eBay category #1/#2" texts with the exception message appended. The early Exit Sub after each validation message stays, so nothing changes before the checks run. The Catch blocks still report the error rather than throw it, and the Finally blocks still reset the cursor.

The category dialog call keeps its guard. setSelectedCategory is only called when existingCatId is nonzero, so an item with no category still opens the dialog with nothing preselected. The other changed file adds the dialog's tree loading and a findNodeById helper. setSelectedCategory probably uses that helper to select a node, but I still need to look at what it does with an id that is not in the tree.

cmdSelect_Click is an empty handler today, so the Select button does nothing. The simplest correct behaviour is to forward sender and e to pictEbay_AddInventory_Click, the handler that already does the inventory search. That way both buttons share one code path, and I don't copy the search setup, such as setting gFRM_INVSEARCH_MODE to "SINGLE" and the price lookup. I need to confirm that pictEbay_AddInventory_Click has a compatible (Object, EventArgs) signature and that it does not depend on sender being the picture box.

For tests, I want to pin down the following. Picking a primary category equal to Category2Id shows the primary-category message and leaves mItem unchanged. Picking a secondary category before a primary one shows "Please select primary category first." RemoveAttributeSet returns False on an empty collection or when nothing matches. When one set matches, it removes exactly that set and returns True. When two sets match, only one is removed. Clicking Select runs the same inventory search as the add-inventory button. The dialog opens with no preselection when existingCatId is 0. Finally, a build of the whole partial class should resolve all of the renamed calls.